The PDM period search in the spectral time-series form changes its text boxes, tab selection, chart, cursor and progress bar straight from the worker thread that does the computation. This only works because the form switches off the cross-thread check when it loads. I want PDM to run correctly with that check left on, like the Sinus and Binary Monte Carlo error runs, so that every control change happens on the UI thread. The results, progress display, chart and error messages should look the same as today, and no cross-thread exceptions should appear.

Right now `PDM` does its work and touches the UI in the same thread. It sets `Me.Cursor` to the wait cursor and blanks the Sinus and Binary error text boxes. It switches `TabControl2` to index 1 and sets the progress bar's `Step` to 1 and `Maximum` to `nPer`, then calls `PerformStep` once for each trial period. At the end it writes `txtPDMPeriod`, `txtSinusPeriod` and `txtKeplerPeriode`, resets the bar, and fills both series of `ChartPDM`. PDM is probably started on its own thread, the same way `SinusFehler` and `BinaryFehler` are. Those companion routines carry a comment saying they depend on the cross-thread check being disabled in the load handler. So all of these writes are cross-thread writes that the framework simply isn't checking.

The real fix is to move each control change onto the thread that created the controls, using the form's `Invoke` and `BeginInvoke`, which is the pattern the companion routines are getting. I don't want to run PDM on the UI thread. That would freeze the form through the whole loop over `nPer` periods, and the progress bar would be useless. A BackgroundWorker with progress reports would also work, but it would change the structure of three similar routines. Marshalling keeps the thread model as it is and limits the change to the places that touch controls.

Inside that pattern I choose between `Invoke` and `BeginInvoke` per call. The initial setup (cursor, blanked fields, tab, `Step` and `Maximum`) goes through synchronous `Invoke`, so the bar is configured before any step arrives. The per-period `PerformStep` goes through `BeginInvoke`, so the numeric loop never waits on the UI. The final block goes into one synchronous `Invoke`. It writes the period fields, resets `ToolStripProgressBar1.Value`, fills `PhaseDaten` through `Astro.Phase`, rebuilds both chart series and restores the cursor. Because that delegate is queued after every pending `PerformStep`, the reset to zero happens after the last step and is not overwritten by it. The phase folding now runs on the UI thread, but it is a single pass over `L` points and is cheap.

Error paths need the same care. The "no long-term removed data" message must not be shown from the worker. I send it through `Invoke` and keep the `Exit Sub` right after it. The catch handler shows `ex.Message` through `BeginInvoke`, so a failure doesn't block the worker while the box is open. The closure captures `ex`, which remains valid after the worker leaves the handler. On the early exit the cursor is not reset. That is how it behaves today, and I'm leaving it alone here.

PDM still reads `RadioButton1`, `RadioButton2` and `RadioButtonNoTrend` directly. The Sinus and Binary routines are said to read their text boxes the same way. These reads are not part of this step and still need a look before anyone relies on the check being on. The companion routines get the same treatment in parallel, and the comment on `cmdRunSinusMC_Click` should describe the new approach. Once every routine that touches controls marshals its writes, the line in the load handler that disables the check can probably be removed. That needs confirming across the form.

A test should run PDM with the cross-thread check enabled and confirm that no `InvalidOperationException` is raised. It should confirm that `txtPDMPeriod` holds the period with the smallest theta, rounded to 8 places, and that the Sinus and Kepler period fields hold the same value rounded to 5. It should check that both chart series are filled, that the progress bar ends at 0, and that the cursor returns to the default. It should also cover the branch where detrended data is selected while no-trend is checked, and check that the message appears without the worker touching the UI.